The codebase still uses the old Almevia name for its shared game namespace, along with types and classes that carry that name, such as the asset-bundle type enum and the extra-data holder manager. The project is moving to the Remy name. Every reference to the old namespace and the old-prefixed types, in the gameplay scene manager and elsewhere, should use the Remy name instead. Behaviour must not change: tutorials, boosters, out-of-moves handling and level completion should work as before. Mixed naming breaks compilation and confuses anyone reading the code.

This scene manager depends heavily on the old namespace. It imports both `Almevia` and `Almevia.UserInterface` at the top. It also writes many names out in full, such as `Almevia.TutorialType.eColorBomb`, `Almevia.UserInterface.UserInterfaceStates.GameScene`, `Almevia.GridGamePlayState.ePause`, `Almevia.ChefType.eBob`, `Almevia.RecipeType.eBasket` and `Almevia.IngredientsType`. The method `GetRecipeAssetBundleVersion` takes an `AlmeviaAssetBundleType` parameter. `PostMatch`, `PlayBoosterSfx` and `getIngredientBaseValue` declare their parameters with `Almevia.` qualified types.

The need comes from the rest of the project. The shared enums and UI types are moving under `Remy`: `TutorialType` gets a `Remy` declaration with the same members, and the asset-bundle enum becomes `RemyAssetBundleType`. Once that happens, every `Almevia.` qualifier and every `using Almevia` here stops resolving, so this file has to move with them in the same step. The other files are being updated the same way, including the level map screen, the native ads manager, the crew tournament UI and the grocery bag collection. `RYAlmeviaExtraDataHolderManager` becomes `RYRemyExtraDataHolderManager` in that work.

I'm doing a straight mechanical rename and keeping each reference in its current form. If a name is fully qualified today, it stays fully qualified under `Remy`. If it relies on the using directive, like the unqualified `IngredientsType.eFruits` or `RYUserInterface.UserInterfaceCommunicationData`, I leave it that way. I considered stripping the redundant qualifiers, since the using directives already cover them. I also considered a `using Almevia = Remy` alias to avoid touching most lines. Both have drawbacks. Stripping qualifiers makes the change larger and risks ambiguity with other namespaces. The alias keeps the old name alive, which defeats the goal. A one-for-one replacement is easy to review and cannot change which type a name resolves to.

Some edge cases need checking. Enum members keep their names and order, so integer casts like `(Remy.IngredientsType)Convert.ToInt32(...)` and `Convert.ToInt16(...)` should still map to the same values. The same goes for any enum values Unity has serialized by number. I need to confirm that each renamed enum really keeps the same member order, not only `TutorialType`. Class renames need a closer look, because Unity ties a script to its file and class name. A MonoBehaviour such as the extra-data holder manager probably needs its file renamed too, or existing prefabs and scenes will lose the component. Unrelated namespaces like `DG.Tweening`, `ZaldaLia.ClanSystem`, `Facebook.Unity` and `Spine.Unity` stay as they are. I should also search for the old name inside strings, asset bundle names and reflection lookups, which the compiler will not catch.

Beyond this file, I need to change every other file that imports or qualifies the old namespace. That includes the declarations of `UserInterfaceStates`, `AlertStatus`, `GridGamePlayState`, `ChefAnimationStatus`, `GoalType` and `IngredientBlockers`. Any remaining `Almevia` identifier anywhere will leave the build broken.

For verification, the baseline is a clean compile plus a project-wide search that finds no `Almevia` left. Behaviourally, I want to confirm three things:
- The tutorial branches still dispatch as before, including the special handling for IDs 390, 401 and 403, the booster-fall path and the in-game booster tutorials.
- The out-of-moves popup still appears only when it isn't already the current UI.
- `GetRecipeAssetBundleVersion` still returns its hardcoded version for the renamed bundle type.

Loading an existing scene and checking that no component reports a missing script would cover the class renames.